The daylight module's settings helper does not resolve its references cleanly. The lux quality on the OuterIlluminance property is written as a bare `SI.Derived.Lux`, which does not reliably name the intended quality. The default room cleanness uses a `Cleanness` member that is not the intended default. I want the helper to compile unambiguously and to register the outdoor illuminance as lux. New rooms without a set cleanness should default to dirty.

The helper registers OuterIlluminance with a default of 5000.0 and a lux quality, but it reaches that quality through a short `SI.Derived.Lux` path. Other files touched alongside this one also fully qualify references that clash, such as `BuildingDesign.Report.Helper` and `BuildingDesign.Wdls.Helper.OuterIlluminanceProperty`. That suggests the short names probably resolve ambiguously, or not at all, given the usings in scope. I could add a using alias, as one factory file does for Helper. Spelling out `LorsaRa.Common.Qualities.SI.Derived.Lux` at this single use is narrower, though, and cannot shadow anything else in the file. I need to confirm that this is the correct namespace for the SI qualities.

In the area initialisation, a room that lacks CleannessProperty gets a default through `SetCleanness(area, Cleanness.Large)`. `Large` is not the value I want as the default, and I switch it to `Cleanness.Dirty`. I still need to check that Dirty exists in the enum and that nothing else depends on the old default. A test should create an area without a cleanness value, run the initialisation and assert that it ends up Dirty. A second test should assert that the OuterIlluminance metadata quality is lux.